The hero stat code is cluttered with redundant casts: conversions to and from WorseInt, (int) wrapped around values that are already int, and (float) on operands that are already float. This makes the HP-ratio and movement-speed arithmetic hard to read and review. The casts that add nothing should go, and hero stats, saved HP and the info screen must behave exactly as they do now.

In Hero, Init assigns mHeroData.hp to mInitCurHP through an explicit (WorseInt) cast. The stat-recalculation path wraps Mathf.RoundToInt in an outer (int), even though RoundToInt already returns int, and casts mInitMovementSpeed to float before adding speed. The save path wraps RoundToInt in (int) before writing mHeroData.hp. None of these casts changes a value. They only add noise around the logic that keeps the HP ratio (50 of 100 becomes 75 when the total rises to 150) and maps current HP back onto the unequipped total when saving. I plan to drop only these casts. I will keep the explicit (int) reads inside the expressions, such as (int)mInitCurHP * 1.0f and (float)(int)mCurHP / (int)mTotalHP, because they control whether the arithmetic is integer or floating point. Removing them could change rounding.

Before removing each cast, I need to confirm that the assignment still compiles through an implicit conversion and produces the same value. That applies to hp-to-WorseInt, the type of mInitMovementSpeed, and mHeroData.hp accepting an int. This matters most for movement speed: if mInitMovementSpeed converts to float by way of an integer, dropping the cast must not truncate differently. The same cleanup applies in HeroInfoUI, to the starValue arguments and the benefit val/enhanceVal sum, and probably to other files as well. Tests should pin the ratio example, the save round-trip of HP under equipment bonuses, and the summed movement speed.